When a dictation is already a converted file (for example "dictation.convertedwav") and its audio is already in the target format, the job should keep that file as its own output and finish successfully with recognized text. The identical-format path should not break or lose the file in this case.

After the conversion call, when iret equals SPC_ERR_WAVFMT_IDENTICAL, the code copies m_sourceAudioFile.FullName over targetAudioFileName with overwrite and counts the result as success. If the source already is the target file, File.Copy is asked to copy a file onto itself, which probably throws instead of doing nothing. So a dictation named like the converted output fails even though nothing needs converting. I skip the copy when the two full names are equal and keep setting iret to 0. Comparing the strings exactly is the simplest guard. Paths that differ only in case or form would still reach the copy, which needs a look if that can happen.

The caller's cleanup deletes the source and the decrypted intermediate after a successful conversion. That would delete the output itself in this case, so it also has to leave out any entry equal to ConvertedAudioFileName. A test should run the identical-format case for both "dictation.wav" and "dictation.convertedwav". It should check result 0, the "Conversion result: 23 " line, recognized text in the RTF, and that the converted file's bytes match the original.